In RushModPanel, two names make the role carousel hard to follow. The flag that keeps the role selection auto-advancing is called `it_Action`. The counter that walks the indicator dots is a bare `N`. Neither name says what it is for, so anyone working on the auto-advance or the dot highlighting first has to trace every use. The panel should read clearly, with names that state their purpose. Behaviour must stay exactly the same: same timing, same stopping conditions, same dot highlighting.

Right now `ChangeRole` sets `it_Action` to true and waits `ChangeRoleTime`. It then loops while the flag holds, calling `OnSelectRoleClick_Right` each time. The flag is cleared in two cases: when `GameRoleCurNum` equals the count of `RoleStateDic` minus one, and at the start of the manual selection handler, next to `StopBuyInforVoice`, where a click cancels the loop. In `UIImageDotListRefresh`, `N` counts entries while iterating `RoleStateDic`. That dot is shown when the key matches `OnshowRoleID` and hidden otherwise. The logic is fine; the names are the problem. `it_Action` says nothing about auto-advancing, and `N` hides that it indexes into `roleList`.

I'll rename the field to `isAutoChanging` and the loop counter to `dotIndex`. I'm keeping the single boolean. A coroutine handle with StopCoroutine would work too, but that changes control flow, and the task is only to make the code readable. The doc comment on `ChangeRole` mentions the flag by name, so it has to change with it or it goes stale. The `for` loop variable `n` in the click handler is a different variable and stays as it is.

The field is private, so only this class should reference it. Still, I should search the project for any reflection or serialized use of the old name, which is probably unlikely. A test, or a quick play session, should confirm three things. Auto-advance still stops at the second-to-last index. A manual click still halts the loop. The highlighted dot still matches `OnshowRoleID`. The comparisons and bounds are untouched, so any change in behaviour would mean a rename was missed.